Four endpoints of the order web service do nothing useful today: login checking (LoginCredentialsChecking), the mobile menu list (WeborderMobileMenuList/{usertype}), order saving (SavePlaceOrder) and receipt posting (PlaceReceipt). Their routes and body styles are declared but the host doesn't serve them. Mobile clients need all four to sign in, build their menu and submit orders and receipts.

In IOrderService these four members carry WebInvoke or WebGet attributes that set a UriTemplate and JSON formats, and on the three WebInvoke members also a POST method and a bare body style. Those attributes only describe how an operation maps onto HTTP. WCF builds a contract's operations only from members marked OperationContract, so the web attributes on unmarked members are probably ignored. The WebServiceHost that Program.Start opens then has nothing to dispatch at those paths. Other members that work presumably already carry the marker, but I still need to check the whole interface for any other member missing it.

The fix is to add [OperationContract] to each of the four, keeping the existing WebInvoke/WebGet settings as they are. Moving them to a separate contract or changing the routes would break the URLs clients already use. Tests should pin down that a correct UserID/Password returns the user's name, and that an empty password returns the "Invalid" message. They should also check that WeborderMobileMenuList/S lists menu items in ScreenID order, that SavePlaceOrder returns a response object, and that PlaceReceipt returns a single string, such as an error for a malformed date.